A test helper in the account tests decodes a generated QR code back to its text, and it is flaky. About one link in two hundred fails to decode, so tests fail at random. It needs to read every code it generates reliably, so the suite stops failing intermittently.

The helper converts the rendered image into an RGBA32 byte buffer and wraps it in a ZXing RGBLuminanceSource. It then runs QRCodeReader.decode over a HybridBinarizer with no hints and returns the Text. Without hints, ZXing runs its general finder-pattern detection, which expects a photographed code with a quiet zone around it. These codes are generated with only a one-module margin, and the finder search probably trips on that for some payloads. That would explain why roughly one link in two hundred fails to decode.

The input is a clean, axis-aligned, generated code, so I can tell the reader exactly that. I'll pass a hints dictionary with DecodeHintType.PURE_BARCODE set to true. The reader then takes the code's bounds directly instead of searching for finder patterns. I'm adding hints, not widening the margin, because the margin is part of how the code is generated and the tests shouldn't depend on changing it. A short comment will record why the hint is there. Existing tests should then pass consistently; looping the decode over many generated links would show the failures are gone.